The rotor builder, and its steering, tire and grid siblings, are hard to read. Fields named as "masks" actually hold layer indices, which invites someone to use them as masks. Some locals are assigned and never used. Some names are unclear or misspelled, such as `motor` for a rotor, `g`, and `trys`. The break force is written in scientific notation, and the default rotor speed is a bare number. I want these builders tidied so the code says what it means, with no change to how rotors are placed, validated or jointed. That way later work on them is less error-prone.

Today `RotorBuilder` keeps two static fields, `planeLayerMask` and `fogLayerMask`, and fills them in `Start` from `LayerMask.NameToLayer`. That call returns a layer index, not a bitmask. `IsValidPos` treats them correctly by shifting `1 << planeLayerMask.value` into bits. The names, though, say the opposite of what the values are. `BaseGridBuilder` already has a comment warning that `NameToLayer` returns an index, which shows the confusion has been felt before. I'll rename the fields to `planeLayer` and `fogLayer`. I'll do the same in `SteeringBuilder` and `TireBuilder`, including `draggableLayer`, and `planeLayer` in `BaseGridBuilder`. The shifting expressions stay as they are, so the query masks are identical.

In `CreateRotor`, the results of `Object.Instantiate` and `AddComponent<Rigidbody>()` go into `tireObj` and `rb`, and neither is read. `tireObj` is also a leftover name from the tire code. I'll keep both calls, because they create the model child and the rigidbody the hinge needs, and just drop the assignments. The break force `45e2f` is 4500. The comment above it already says 4500 and compares it with 6000 and 8000. Writing `4500f` makes the literal match the comment at a glance without changing the value.

The speed assignment `rotorComponent.Speed = 200` is a bare number. `TireBuilder` has the same pattern with 500. I'd rather the default live with the part type, so I'll refer to `Rotor.DefaultSpeed` here and to `Tire.DefaultSpeed` in the tire builder. Those constants belong in the part classes and must hold 200 and 500 exactly, or freshly built rotors and tires will behave differently. I could leave a named local in the builder instead. But the default speed is a property of the part, and other places that create or reset rotors probably want the same number. Those callers still need a look.

The rest is naming. The `IsValidPos` parameter is called `motor` even though the method only handles rotors, so it becomes `rotor`. The loop variable `g` over hit grid parts becomes `hitPart`, which reads better next to the `gridpart` comparison that skips the hinged part. The retry counter `trys` in the joint-restoring coroutine becomes `attempt`. Its bound of 10 and the `yield return null` per iteration stay the same. In the sibling builders, `fijoint`, `med`/`medobj`, `bearingPrefab`, `tireRaius` and `yOffset` get similar fixes. `System.Nullable<Vector3>` becomes `Vector3?`.

I have to be careful about edge cases that could change behaviour by accident. The overlap box half-extents of 0.26, 0.26 and 0.08 stay as they are. So do the distance window between 0.125 and 0.2625 and the rule that the hinged part always counts. The `else if` on layer and `BasePart` identity also stays. The note that `IsValidPos` depends on some `RotorBuilder` having run `Start` is still true after the rename, so I'll leave it. Because the fields are static and the method is public static, I'll search for any outside reference to the old field names. They are private, so the compiler should catch any I miss.

No behaviour should change, so a test should pin down the outputs that exist today. A rotor built on a grid part should have a hinge with break force 4500, a speed of 200, and the default key bindings. It should get fixed joints to every valid hit except the hinged part. `IsValidPos` should accept and reject the same placements as now, for example a part just inside 0.2625 and one at or below 0.125. A check that `Rotor.DefaultSpeed` equals 200 and `Tire.DefaultSpeed` equals 500 would guard against drift.